In the landing collision handler, two local names mislead readers. The value compared against physics.DamageLimit is called `velocity`, but it is the contact-normal component of the relative velocity multiplied by body mass, an impact measure rather than a velocity. The snow-splash rotation uses a vague `normal2`. Rename both so the code says what it means. Fall and splash behaviour must stay exactly as it is.

In the Landing-tag branch of the collision handler, the current code computes Vector3.Dot(coll.contacts[0].normal, coll.relativeVelocity) * body.mass and stores it as `velocity`. Later, when that value exceeds physics.DamageLimit and the body is not tagged Boot_Left or Boot_Right, the code shakes the camera and sets the state to Fallen. The comment already calls this an impact scaled by mass, so the name contradicts both the comment and the math. Reading "velocity > DamageLimit" makes people think the threshold is a speed, which could lead to wrong tuning of DamageLimit. I'm renaming it `impactForce`. Strictly, mass times velocity is closer to an impulse or momentum than a force. But the limit is named as damage, and `impactForce` reads naturally next to it, so I prefer that to inventing physics jargon. The splash code rotates the normal by 90 degrees and stores it in `normal2`. I'm calling it `rotatedNormal`, which matches the name the arm-touch splash code already uses.

This is rename-only. The Quaternion built from landingPoint.x and the rotated y, the distance calculation, and the boot exemption all stay as they are. Both names are locals, so nothing outside the method needs to change. A test isn't really needed. If anything, an existing fall test should still show that a hard, non-boot landing above DamageLimit sets Fallen and a boot contact doesn't.